The data contract classes in JobManagerDataContract wrap the bucket expression of every field-id switch in redundant parentheses, such as `switch ((fieldId%10))`. A few also carry a useless `(int)` cast. This clutters hundreds of near-identical methods and trips style analyzers. The switches in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance should read plainly, and behaviour must not change.

Each of these methods picks a bucket with the last digit of the field id and then matches the exact id inside that bucket. For example, 633240 lands in case 0 and then matches jobID. The switch expression carries a second pair of parentheses around `fieldId%10`. In some classes it is instead `(int)(fieldId % 10)` on an `int` parameter, which is already `int`. Neither form does anything. I'm dropping the extra parentheses and the cast. I'm keeping each file's existing spacing style (`fieldId%10` versus `fieldId % 10`) so the edit stays purely cosmetic and easy to review. I'm not touching the equally redundant `if ((fieldId == ...))` tests here. Doing both at once would bloat the change, and that cleanup can follow separately.

The same pattern repeats across many contract classes, including empty switches that just fall through to `return null`, so every occurrence needs the same treatment. I'll search the namespace for remaining `((fieldId` and `(int)(fieldId` switch heads. Semantics are identical, including for negative ids, where `%` gives the same result either way. Existing round-trip tests should be enough. A test could still pin down that a known id such as 633240 resolves to the same Fdef and attribute, and that an unknown id still gives null.